Dropping files onto the object list in a session uploads them twice, because the drop also reaches the session page's drop handling. Picking a download folder also starts the download without awaiting it, so failures can escape the surrounding error handling. Each drop should upload exactly once, and download errors should be reported.

The drop handler on MainWindow checks that a session tab is selected and that the drag carries files, then reads the paths with GetDroppedFilePaths and uploads them. The same handler is probably attached both to the object ListBox and to the session page that contains it. A drop on the list therefore bubbles up and runs the handler a second time, and the files are uploaded twice. The simplest fix is to set e.Handled = true as soon as the handler knows this is a file drop, so the bubbling stops. Detaching one of the handlers would instead break drops on the area of the page outside the list. Setting the flag only after the HasFileDrop check keeps non-file drags untouched.

In the download-folder picker, HandleDownloadPath is called without await inside the try block. If it returns a Task, an exception it throws after its first await never reaches the catch below it. Awaiting it closes that gap. HandleDownloadPath still needs a look to confirm it returns a Task. A test should drop files on the object list and check that the transfer panel shows one upload per file and that the bucket receives each object once.